The D72 tab refers to alarm and status entries by names that this status enum lacks, including ALARMPRIMARY_ENABLED, DisplayDataError and ModelLock. Code using those names cannot compile against it. The enum needs to accept those names without changing how any existing status bit is read or masked.

Today the enum lists one member per bit, and HOT_START_OCCURE = 0x8000 is the last. By the comment I am adding, all sixteen bits are already assigned. The D72 tab code, though, names ALARMPRIMARY_ENABLED, UPPERTLAM_PRIMARY_ENABLED, LOWERTLAM_PRIMARY_ENABLED, DisplayTextProcessError, DisplayDataError and ModelLock, which it hides from or adds to its alarm list. No free bit remains for them. Remapping existing bits is not an option, because that would change how real device status is decoded. I give each name the value 0, so it never tests as set and changes nothing when combined into a mask. The sibling enums receive aliases too, such as MeasurementRangeViolation = 0 and the CJC and 4-wire names, which reuse existing values instead of 0.

There is one edge case. Several members now share 0, so Enum.ToString or any description lookup on a zero value may return one of these alias names. Code that turns a zero or empty status into text probably needs a look. A test should check that every original member keeps its value, and that each new name equals 0 and leaves a mask unchanged when ORed in.